Once the photo browse page has been opened and closed, its handler for the "ImagesSelected" message keeps running. Opening the page again adds more handlers, so one selection is processed several times and old pages stay in memory. Each page should receive selected images only while it is on screen.

Right now the constructor subscribes to "ImagesSelected" from App using Application.Current as the subscriber. The lambda captures the page's own imagesDS list and _images. Because the subscriber is the application object and not the page, an unsubscribe in OnDisappearing keyed on the page probably never matches. Every new PhotoBrowsePage adds another live handler that holds on to the old page. I keep the handler body the same, but store it in a field, _onImagesSelected, built in the constructor. In OnAppearing I subscribe with `this` as the subscriber, so the registration belongs to the page and is tied to when it is visible.

I still need to check OnDisappearing. It should call Unsubscribe<App, List<byte[]>>(this, "ImagesSelected") so that each appear and disappear pair is balanced, with no duplicate handler when the page shows again.

One edge case: if the image picker is pushed over this page, OnDisappearing runs and the page is unsubscribed. Images selected before it reappears would then be lost, so the order of sending and navigation needs a look.

A test should open the page several times, send one message, and check that each image is added exactly once. It should also check that a page that has disappeared no longer receives messages.